The instruction-set model in X64instr is renaming its instruction unions so that each name describes its operand shape, replacing vague names such as X64Instruction, AvxInstruction, Opcode128 and FourOperandFormat. The JSON writer for the single-source, single-destination XMM instructions still refers to the old union and its cases, so it stops compiling once the model changes. It needs to follow the renamed type. The JSON it writes must stay exactly the same, because stored files and the matching readers depend on the mnemonic strings and the "K" immediate layout.

InstructionToJson takes an X64instr.X64Instruction and switches on its Tag. Most tags become a bare mnemonic string. The cases that carry an immediate cast the value to their specific case class. These are the shuffles (Pshufd, Pshufhw, Pshuflw, Vpshufd and the rest), Vpermilpd and Vpermilps, the Vpsll, Vpsra and Vpsrl shifts, the Vround and Round variants, Aeskeygenassist, Vaeskeygenassist and the Vprot rotates. After the cast they read Item and write a two-element array: the name, then an object whose "K" key holds the encoded constant. Each cast is correct only while the tag number matches the case order of the union.

The need comes from outside this file. The F# model is moving to operand-shape names. The union this function walks becomes I_XsXd. In the companion files, AvxInstruction becomes I_XsXsXd, Opcode128 becomes I_M128sXsXd, FourOperandFormat becomes I_XsXsXsXd, Instruction32 becomes I_M32sXsXsXd, and Literal2 becomes Lit. Every reference to X64instr.X64Instruction here, in the parameter type and in each case-class cast, will stop resolving, so the file has to move to the new name.

I plan to rename the references directly instead of adding a using alias that maps X64Instruction to I_XsXd. An alias would leave the old name alive only in this file. Readers would then have to translate between two vocabularies, while the sibling encoders and decoders speak the new one directly. I also leave the JSON alone. The mnemonic strings are the case names, and those are not changing. The "K" key and the call through EncodeExpr stay as they are. The tag numbers and the shape of the switch do not change either. Only the type named in the parameter and in each cast changes; the Item access and the literal handling around it stay the same.

The main risk is the tag pairing. The casts are valid only if I_XsXd keeps the same case order as X64Instruction. Pshufd must still be tag 15, Vpermilpd tag 45, the Vpslld through Vpsrlw block tags 63 to 72, the Round pair tags 97 and 98, and the Vprot rotates tags 121 to 124. I need to check the F# definition to confirm that only the name changed and the cases were not reordered. If the order drifted, a cast would throw InvalidCastException, and a case without an immediate could quietly write another name. Any tag that is not listed falls to the default branch at tag 0 instead of failing, so a new case inserted in the union would not be caught here.

The other files go with this one. The decoders that build these values, such as the LiteralConverterHolder family, and the encoders for the four-operand and scalar FMA unions use the new names. One of them also switches to a static import of DataFormats.JSON, which probably reflects how JSON is now exposed. I still need to look for any remaining references to the old union names elsewhere in the project, so the build does not break in a file I have not opened.

A test should pin the output, not the types. For every case of I_XsXd, I would build a value, serialize it, and compare against the JSON that was expected before the rename. Bare names must come out as strings. Each immediate-carrying case must come out as a two-element array with "K" set to what EncodeExpr produces. A full round trip through the decoders should return an equal value, and that would also catch any drift between tags and cases.